The sacrificial floor decides whether a kill happened on it by comparing the victim's height against a hard-coded 3.6 above the floor. If the tower's floor height is ever changed, this floor silently starts counting the wrong kills. The fields that drive the rising liquid also have misleading names: "levelDiff" holds an absolute target fill, and a local "levelPrefab" is really just the liquid's scale. I want the kill band to follow the tower's shared floor height and the liquid code to read for what it does, with no change in behaviour.

Right now, when an enemy dies, the floor counts the kill only if the death position lies between its own y and y + 3.6f, and only while countingKills is set. Each counted kill sets levelDiff to (enemiesKilled+1)/sacrificesReqired and derives riseSpeed from it. The per-frame update then grows liquid.localScale.y by riseSpeed * Game.deltaTime until it passes levelDiff, clamps it there and zeroes levelDiff. That zero doubles as the "not rising" flag, and the release path zeroes it too. The value is an absolute fill fraction, not a difference, so the name invites someone to add it to the current scale by mistake.

The 3.6f is presumably the floor height the tower already exposes as Tower.FLOOR_OFFSET. Using that constant keeps the band in step with the rest of the tower. Introducing a local constant here would just duplicate the number again. I still need to confirm FLOOR_OFFSET really is 3.6. If it isn't, the band changes and so does which kills count. The inclusive comparisons at both ends stay as they are.

The rename to targetLevel and liquidScale touches every read and write, including the reset in the demon-release branch, so I must catch all of them. The arithmetic stays exactly the same, including riseSpeed being computed from the target rather than from the remaining gap. A test should check three things: a death just inside the top of the band counts and one just above it does not; the liquid scale climbs and clamps exactly at the target fraction; and the target returns to zero afterwards so rising stops.